The rumble test screen's OnGUI layout code is hard to read because its local variables have misleading names. The slider's x position is called dy, the label width is called dx, and the x position of the value label has an opaque name, tging. Anyone adjusting the debug menu layout has to work out from the arithmetic which number controls what. I want these locals renamed so each name says what it positions or sizes. The on-screen layout and slider behaviour must stay exactly as they are, because this is a readability cleanup only.

OnGUI in RumbleTest lays out four rows: Duration, Falloff, Small Motor and Big Motor. Each row has a name label at x, a horizontal slider, and a value label to the right. The constants are clear (x = 3, y = 25, lineHeight = 36, sliderWidth = 256). The other locals are not. dy holds 96, but it is used as the horizontal start of every slider, so it is an x coordinate, not a y delta. dx holds 128 and is passed as the width of both the name label and the value label. tging is computed as dy + sliderWidth + 6, and the existing comment already says this is where the value label sits, 6 pixels past the slider's end at 358. The names actively mislead: someone reading dy would expect a vertical offset.

The fix is to rename the locals to match their roles: sliderX for the slider's left edge, labelWidth for the shared label width, and valueLabelX for the value column. Every use in the four rows then reads naturally, for example new Rect( sliderX, rowY, sliderWidth, height ).

I could go further. I could turn these ints into const like their neighbours, or fold the four near-identical rows into a helper that takes a label, a value, a range and a menu index. Both are reasonable. But a helper changes structure, and the rows are not fully uniform: two sliders return floats directly, and two pass through Mathf.FloorToInt with different formatting. That makes a helper a larger change to review. Keeping this to pure renames means the arithmetic stays identical: sliderX is still 96 and valueLabelX is still 96 + 256 + 6. The layout cannot shift, and the comment about 358 stays accurate without edits.

The edge cases are about scope. I need to rename every occurrence inside OnGUI so nothing still refers to the old names. The x that is used for the name labels is already well named, and so is height, so both stay. The write-back behaviour, where slider results assign back into _duration, _fallOff, _vibrateSmall and _vibrateBig, must not change. The selected and unselected style choice keyed on _menuIndex must also remain the same for each row.

This fits a wider pass over confusing local names in the project. In StateMenuUpgrades, a local called cost actually holds the player's coins or XP, and pCost has the same meaning inside SetFocus. Both become playerCurrency there. SetFocus's parameter is named _menuIndex, which shadows the field, so it becomes index and its explanatory doc comment can go. None of that touches RumbleTest, but the naming rule is the same: a name should describe what the value is, not a guess at its geometry or an abbreviation.

There is little to test in behaviour, since nothing observable should change. The useful check is that the project compiles and that the rumble test screen renders as before. That means name labels at x = 3, sliders starting at 96 and 256 wide, value labels at 358, rows 36 pixels apart starting at y = 25, and highlighting that still follows _menuIndex. Dragging each slider should still update the corresponding field and the displayed value.